In the weak-entity timestamp drawing override, the entity variable is called `temp` and the combined label is `temptemp`. That makes the code hard to read. The comment about padding to "temp's layout" also ends up pointing at the wrong thing. I want clearer names and a tidy statement, with rendering left unchanged.

`DrawMore` casts the incoming `erWeakEntity` to `timeerWeakEntity` and stores it as `temp`. If the timestamp is non-null, it builds `temptemp` as the text, a newline and the timestamp. It then pads `text` with a newline and spaces, and draws `temptemp` in `TimestampColor` into the entity's extended region. The names are backwards. The comment says the padding "matches temp's layout", which only makes sense if `temp` is the two-line string, but today `temp` is the entity. There is also a stray double semicolon after the string assignment.

I'll rename the cast entity to `tEntity` and the string to `temp`. Then the comment is correct without rewording, and it matches the `tRelationship`/`temp` naming that the relationship drawing code appears to use. I'll drop the extra semicolon as well. Nothing about behaviour should move: same null check, same padding, same brush, font, region and format, and the brush is still disposed. A rendering check should confirm the timestamp label and the padded `text` come out identical, and that a null timestamp still draws nothing extra.